The evaluation tests do not cover the hands-on waste step of the lab-arrangement exam, so nothing confirms that pouring the sample into a waste bottle is scored correctly. A test is wanted for the full path. The sample flask is uncapped, moved with the move tool and emptied into a waste bottle. Only the acid bottle should earn credit, and the rating should show both on the results panel and in the exam's details list.

The evaluation tests already check the details panel for other exams. I want one theory that drives the arrangement exam (exam 5) the way a player would. It opens the sample flask's cap, picks up the flask with MOVE_OBJECT and drops it on a waste bottle. After that it checks the flask's LiquidVolume level is 0. This relies on the lab objects now being named and placed as the code compares them, with their caps and liquid parts present, which the scene table work probably provides. Driving it by clicks rather than setting evaluation flags directly means the test exercises the real pour and the proctor's rating together.

There are two cases. The acid bottle should give "1 / 2" and "5 / 10" on the "실험실 정리" row, and "성공" with 5 points on the "폐액 처리" detail item. The alkali bottle should give "0 / 2", "0 / 10", "실패" and "-". The row status stays "실패" either way, because the other check is never done. The test also clicks the row's DetailsButton and reads the second PracticeDetailItem. That pins its position in the list, which is fragile, so it needs a look. The step counts are guesses at how long animations take to finish.